Two problems with the effects. When a burst is fired with no real horizontal direction, such as straight up, the spray still leans toward world forward, so it looks lopsided; it should rise evenly with no lean. Also, the startup warm-up skips the smaller glow, ring, sparks and embers systems and the pillar, so their first use can hitch during play.

In the spray routine, dir.y is zeroed first. If what is left has sqrMagnitude at or below 0.001 (length under about 0.03), the code substitutes Vector3.forward. That avoids normalizing a near-zero vector, but it invents a direction. A burst aimed straight up, or passed a zero vector, therefore leans toward +Z. The guard itself is right. Only the fallback is wrong, so I'll keep the threshold and fall back to Vector3.zero instead. The loop already gives every particle some upward bias before it is used, per the comment, so a zero lean probably still leaves a valid, non-degenerate velocity. I should check that whatever comes after that bias never normalizes dir on its own. Any horizontal dir above the threshold behaves exactly as before.

The warm-up emits one faint particle from each system in a fixed array, so shaders and buffers are ready before a match. The _glowS, _ringS, _sparksS, _embersS and _pillar systems aren't in that array, so their first real emit pays the setup cost. I'll add them to it. A test should fire a spray with an upward direction and check that the particles have no net horizontal drift. Another should check that every system on the instance is covered by the warm-up.